The global connection manager's notifications do not behave reliably. Subscribers to the transfer and UI connection events often cannot unsubscribe: after removing a handler, they keep receiving notifications. When a subscriber's handler throws, nothing is reported, and the asynchronous calls are never properly completed. Closed connections also stay subscribed to the manager after they have been removed. I want unsubscribing to actually stop notifications, every asynchronous notification to be completed, handler failures to appear in the application log instead of vanishing, and closed connections to be fully detached from the manager.

Each of the four event accessors (new transfer connection, transfer connection closed, new UI connection, UI connection closed) wraps the incoming handler before storing it. The add accessor builds a fresh handler of the same type from `value.Invoke`, and the remove accessor builds another wrapper the same way. Delegate equality compares target and method, and the target of such a wrapper is the subscriber's delegate instance. A subscriber who removes with a newly constructed delegate, as the usual `-= new Handler(method)` form does, passes a different instance, so the remove wrapper matches nothing and the handler stays registered. The wrapper adds nothing, so I store `value` directly in both accessors. The event field then holds the subscriber's own delegates, and removal matches on target and method as expected.

The raise methods walk the invocation list and call `BeginInvoke` on each entry. They pass `null` as the async state. Each callback recovers the handler by casting `ar.AsyncState` and calls `EndInvoke` only if that cast gives a non-null value. With `null` as state it never does, so `EndInvoke` is never called. The APM pattern expects every `BeginInvoke` to be paired with `EndInvoke`. Skipping it probably ties up resources, and any exception thrown by a subscriber is silently lost. The callbacks are already written to accept the delegate as state, so the smallest correct fix is to pass the delegate itself (`nch` or `tch`) as the state argument. I considered capturing the delegate some other way, but the existing cast in the callbacks shows this was the intended design.

Once `EndInvoke` actually runs, it rethrows whatever the handler threw, and it does so on a thread-pool callback thread. Letting that propagate could bring down the process, depending on the runtime's policy for unhandled exceptions. I wrap each `EndInvoke` in a try/catch and log the exception through a class-level log4net logger obtained via `MethodBase.GetCurrentMethod().DeclaringType`, checking `IsErrorEnabled` first. I am assuming log4net is already referenced by the project. That still needs a check, as does whether the logger is configured somewhere. Swallowing the exception is deliberate. One faulty subscriber should not affect the manager or other subscribers, and each delegate gets its own `BeginInvoke`, so failures stay isolated per handler.

In the closed-connection handler, the connection is removed from `serverConnections` under the existing lock, but its `Closed` event keeps a reference back to `newConnection_Closed`. I unsubscribe there, before raising `OnTransferConnectionClosed`. That way the manager does not react twice if the event somehow fires again, and the connection's event list no longer holds onto the manager. The removal builds a new `FTPConnectionEventHandler(newConnection_Closed)`. That matches because it is an instance method on the same target. I should check that the subscription elsewhere uses the same handler on the same instance.

There are some edge cases. A subscriber that registers one multicast delegate is now stored as its individual entries, so the raise loop calls each entry separately with its own callback. That seems better. Raising with no subscribers should still be a no-op, assuming the null check before `GetInvocationList` stays as it is. Callers that relied on the wrapping should see no difference, since the handler signatures are unchanged.

Tests should cover the following. Subscribe, then unsubscribe with a newly constructed delegate to the same method, raise, and assert the handler is not invoked. A throwing handler should not crash the process and should produce an error log entry, while a second subscriber still receives the notification. After a connection closes, raising its `Closed` again should not trigger a second closed notification from the manager.